In the settings control, two event handlers carry names the designer made up: `cbDrawActualRoute_CheckStateChanged_1` and `comboBox2_SelectedIndexChanged`. Neither name matches the control it serves. Rename them after their controls so the code reads clearly and the explanatory comment points to the right handler.

The settings control has two handlers whose names don't match what they do. `cbDrawActualRoute_CheckStateChanged_1` has a stray `_1` suffix. `comboBox2_SelectedIndexChanged` is actually wired to `cmbHrmComPort`. That second one matters because the comment in the HRM type handler tells the reader that choosing a port saves through `comboBox2_SelectedIndexChanged`. A reader then has to search the designer wiring to learn that comboBox2 is the COM port list.

Changing the bodies is not the goal. I'll rename both methods to the usual control_event form, `cbDrawActualRoute_CheckStateChanged` and `cmbHrmComPort_SelectedIndexChanged`, and leave their bodies alone. The designer file subscribes by method name, so both `new System.EventHandler(...)` lines there have to change at the same moment, or the build breaks. The comment that names the port handler gets the new name too. Before choosing the unsuffixed name, I need to check that no method called `cbDrawActualRoute_CheckStateChanged` already exists, since that is probably why the `_1` was added. Behaviour should not change: toggling the checkbox and picking a port should both still raise `SettingsChanged`. A quick check that each one still fires the event is enough to confirm it.